Code that works with the abstract base adapter in VelviLia.Core.Adapters can only check whether a document is open. Opening and closing documents, reading data tables and columns, and registering or unregistering data, column and document callbacks all require a reference to the concrete Spotfire adapter. A new adapter for the Connector web panel view needs the same surface, so these operations should be usable through the base adapter type for any adapter.

Today the abstract adapter declares IsDocumentOpened and a few helpers such as AddScriptParameters. The Spotfire adapter exposes the rest as plain public methods: GetDataTableData, RegisterDataColumnChange, RegisterDataTableChange, RegisterDocumentClosedCallback, RegisterDocumentChangedCallback and CloseCurrentDocument. Callers therefore probably downcast or hold the concrete type. I am adding a second constructor for the panel view, with its own ViewCallbackManager, so there will be more than one way to create an adapter, and callers should not care which one they hold.

I am declaring the whole surface as abstract members on the base class. That covers opening from the library or from a local file, close, table data, active table, column properties, columns, the register calls and the unregister calls for wrappers and table and column callbacks. The concrete methods become overrides. I keep their signatures the same, including inJSON defaulting to false and the MarshalAs attributes on the callback parameters, so COM callers still work. Abstract members force every subclass to implement them, so the other subclasses need a look as well. Overriding members that do not yet exist on the concrete class (open, the unregister calls, the column queries) also have to be added. A test should call these members through a base-type reference and check that they reach the concrete adapter.